RTMessageQueue leaves its tail index out of range when a queue ends up exactly full. This happens after Clone and after a resize that fills the new array. The next operation that uses the tail can then index past the array. Both paths should leave a full queue in a valid state, with the tail wrapped to zero like a normal full queue.

Clone builds a new RTMessageQueue with capacity _count and copies the items packed from index zero. It then sets _tail and _count both to _count. The copy is exactly full, so a tail equal to the array length is one past the end. Elsewhere the tail is a wrapped index, so I expect the next write at _tail to fail or go wrong, even though the comment says its tail equals the count. The resize path has the same flaw: it sets _tail = _count after repacking, which is out of range whenever _count equals the new capacity.

In Clone I'll just leave _tail at its default of zero and set only _count and _version. In the resize path I'll set the tail to 0 when _count == capacity and to _count otherwise. I'll fix the comments so they match. I could instead make Enqueue tolerate an out-of-range tail, but keeping the invariant that the tail is always a valid wrapped index is cleaner. I'd still check whether other code reads _tail before it wraps. Tests should clone a full queue and then enqueue and dequeue on the clone in FIFO order. They should also resize to exactly the item count and then enqueue.